The main window and the panel window each build their own list of screen working areas, with the same conversion written out twice. Both should get this list from one shared place, so that a change to the conversion cannot leave the two reporting screens differently.

Right now MainWindow sets ConnectedScreens to a lambda that walks Screens.All and turns each WorkingArea into a PanelBounds. It passes Y first, then X, Width and Height, and casts the collection expression to IReadOnlyList<PanelBounds>. PanelWindow's constructor has the same conversion as its fallback when no screens delegate is passed in. Because the two copies are separate, a fix to the argument order or the bounds in one would silently leave the other stale. I'll add a public static WorkingAreas(Screens) on PanelWindow that returns IReadOnlyList<PanelBounds>, and point both places at it. Putting it on PanelWindow keeps it next to the code that uses the bounds, and the return type removes the cast MainWindow needs today.

Each call site still passes its own window's Screens and keeps wrapping the call in a lambda. That way the working areas are read at call time, not cached, so screens attached or removed later are still seen. The behaviour should stay identical. A test could pin that WorkingAreas keeps the same Y-then-X argument order and yields one entry per screen.